When one DocumentAdapter reads a second document whose data cannot be loaded, GetValue still answers from the previously loaded document. It should return -1 and an empty value instead, so no form gets filled with another case's data.

Today getDocumentData caches a DocumentDataSource per key and compares keys case-insensitively. When the key changes it builds a new source, but the constructor sits inside an empty catch. If construction throws, _ds keeps the old document's source. The later check for a missing source, or one with neither a MainNode nor index entries, then passes, and GetValue returns values from the earlier file. The summary comment even describes this as intended. I want a failed construction to leave no source. Clearing _ds to null in the catch routes the failure into the existing "no document data" check. That seems simpler than tracking which key the old source belongs to.

A related detail is that the cached key probably still names the failed document. A retry with the same key would then skip reconstruction and find _ds null, which also means no data. That still needs a look. The comment needs updating. The test should reuse one adapter. It first reads the good Doc and expects 0. It then reads the broken 訴状.docx, whose Index points to a missing XML file, and expects -1 with value emptied to string.Empty.